The node-update callback's parameter, `nodeCount`, actually carries the data index that the node should show. The name is misleading for anyone overriding the method or reading it. Give it a name that says what it is, and keep the behavior unchanged.

Today `OnUpdateNode` takes an int called `nodeCount` and a GameObject. It activates the object and assigns that int to the child `ListNode`'s `DataId`, even when the value is out of range. If the value is below zero, or at or above `maxData`, it deactivates the object and returns. Otherwise it calls `ChangeData` with `listData` at that index. So the value is an index into the data, not a count of nodes. Calling it `nodeCount` invites confusion with the node pool size and could lead someone to misuse it in an override.

I'll rename it to `dataIndex` everywhere in the method, including the XML param doc, and leave the logic exactly as it is. That includes the early-out bounds check and assigning `DataId` before the range test. Because the method is virtual, subclasses that override it probably use the old parameter name. C# doesn't require that names match, but those overrides and any named-argument callers still need a look for consistency. No behavioral test is needed beyond the existing ones still passing.